The relay-configuration screen detects a refused command from the central unit by comparing the first reply byte with a bare 21. This magic number hides intent and can drift from the protocol definition. NACK handling here should match the rest of the app and follow the single protocol definition.

In the relay configuration path, the code builds the frame with EncapsulationZenvinix using SET_CONFIG_RELAY. It sends the frame with SendZenvinixDataOverBle. If the first returned byte equals the literal 21, it shows the "ERREUR DE CONFIGURATION DES RELAIS" alert. Across the project the same NACK check is written in several ways: 21, 0x15, or a cast of ProtocolZenvinix_Cst.CMD_NACK to byte. I want every site to compare against ProtocolZenvinix_Cst.CMD_NACK directly, so the protocol constant is the one source of truth.

I use the existing constant and do not add a local helper, because the other view models are moving to the same direct comparison. Other call sites compare with no cast, so I expect CMD_NACK to be typed so that comparing it with a byte compiles. I should still check its type and value, because behaviour only holds if it still equals 21.

The remaining files with hardcoded 0x15 or 21 need the same update. A test should give a reply whose first byte is the NACK value and check that the alert shows, then give any other first byte and check that it does not.